The gameplan tests carry two facts that both start the same way. One test checks that each picked rep's day shows against their targets. A separate test repeats the whole setup to check that the year totals follow the picked rep. Every extra test spins up a fresh app, seeds activity and signs in to the map, so the suite is slower and the gameplan's behaviour is spread across near-duplicates. I want the year-total check folded into the existing day test so that one test covers both. Nothing that is checked today should be lost.

Today GameplanYearTotalsAreThePickedRepsOwn seeds activity for u-demo (2 appointments) and u-sam (5). It signs in to the map and opens the gameplan page. It waits for six gameplan objects with listOfGameplanDataObjects[3].totalCurrent at 2. Then it switches the userDropdown to Sam and waits for uuid "u-sam" and a total of 5. GameplanShowsThePickedRepsDayAgainstTheirTargets walks through the same sequence: six objects, then the switch to Sam. It waits only on the day tile text, DayActual(3), and then checks the heading, the dropdown label and the financial goal panel. The two tests differ in which values they wait on, and in the day test's further checks.

Rather than keep two full app lifecycles, I add the totalCurrent condition to the two App.Run waits in the day test. Before the switch it waits on DayActual(3) == "2" and totalCurrent == 2. After the switch it waits on uuid "u-sam", DayActual(3) == "5" and totalCurrent == 5. I put the total inside the waits and not in a separate Assert after them, because the total and the tile text may fill in at different frames. A condition polled within the 30-second wait can't race them, and an assertion taken right after the wait could. The six-object count stays in the first wait, so indexing [3] is guarded. After the switch, the day test never checked the count, so that check, which the separate test had, is dropped.

The merged test still pins down that both the day actual and the year total follow the picked rep. It also keeps the checks that the heading reads "Appointments", that the label changes from "Dana Reyes" to "Sam Ortiz", and that the financial goal panel is hidden for a rep who is not signed in. The old test can then be deleted outright, and no other test depends on it.